Choosing "Rename project" on a row of the project list does nothing: the project keeps its name and its file. Renaming should ask for a new name and refuse one another project already uses, as creating a project does. The renamed project should still open with all its rooms.

Today the rename handler reads the selected row's project name from column 2 inside a try block and then stops, so the menu item has no effect. I ask for the new name with FrmInputCardNum, titled with the menu item's text and pre-filled with the current name, and read the answer from CsConst.mstrInputString. If the dialog is cancelled or the name is unchanged, I return straight away. The early return also matters because otherwise the duplicate scan would match the row's own name. For the duplicate check I scan column 2 of every row and show the "99509" text from the INI's public section, which is the message Create uses.

Changing only the row's label is not enough. The row's stored path in column 1 would still point at the old file, and the on-disk name would disagree with the list. So I build the new path as strFolderFullName plus the name plus ".dat", move the file to it, and then update both column 1 and column 2. The existing catch still takes failures, such as a locked file.

A test should check three things. A taken name produces exactly one message box and leaves the row unchanged. A new name leaves only the new .dat file on disk. Running the row afterwards opens the project under its new name with its rooms intact.